The rule for picking the next lot number (six digits, following the highest given so far) is copied into two places: the single-line receive path and the PO-list receive path. The rule should live in one place so the two paths cannot drift apart when it changes.

Today this receive path opens its connection and computes the next lot inline. It runs SELECT COALESCE(MAX(lot_no), 0) FROM invent, takes Math.Max with 99999, and adds one. That way the first lot is 100000, and later ones continue past the current maximum. The PO-list form (frmReceivePOList) runs the same query with the same floor and the same comment. It then numbers several rows at once by adding ROW_NUMBER() to that base. Two copies of a numbering rule invite one being edited without the other.

I'm pulling the query and floor into an internal static LastLot(SqlConnection) on frmReceivePOList, which returns the last lot used, without the +1. Both callers can then use it as-is. This caller adds 1, and the batch insert adds ROW_NUMBER starting at 1. The helper takes the already-open connection, so nothing about connection handling changes. Behaviour should stay the same. A test should check that an empty invent table yields 100000 here, and that with existing lots the next one is max+1 from both paths.